Deploying additional troops to a grid cell the player already owns misbehaves. The troop loop assumes exactly three troop rows, so it can throw or skip rows when the user has a different number. A failed save still shows "Troops Deployed!". A failed troop load shows no message. A retry after a removal error re-runs the wrong step. Repeated loads can fire their completion handlers more than once. Players should see an accurate error they can retry, and no false success or duplicated work.

Right now the view walks `this.userTroops` with a hard-coded bound of 3 once the count is above zero. With fewer rows that throws an index error, and with more rows it ignores the extras. I'll bound the loop by `this.userTroops.Count` instead. `getSetGridInfo` and the grid-troops lookup subscribe `DeployTroops` and `GetGridTroopsInfo` to `LoadCompleted` on every call. Each retry or repeat deploy therefore stacks another handler on the same collection, and one load runs the logic several times. Unsubscribing right before subscribing keeps exactly one handler without restructuring the flow. That matters because these methods are re-entered on retries.

The save callback never calls `context.EndSaveChanges`, so a server failure is invisible and the user is told the troops were deployed. I'll end the save inside the dispatcher lambda. On an exception it shows a failure message, restores the button text, re-enables the items, resets `canDeploy` and returns before the success message. In the `errorCount2` retry branch the code currently calls `getSetGridInfo()`. The failing step there is the troop removal, so the retry should call `removeAtkTroops(this.userID)`. Re-fetching grid info would probably redeploy or skip the removal. Where the troops-load branch falls through without setting data, I'll add an else that tells the user loading failed. Otherwise the screen just silently stays disabled.

The sibling deploy view gets the same treatment, and the main page loops get the same count fix, so the views stay consistent. Tests should cover a user with two troop rows and a user with four, a save that throws, and a failure in `removeAtkTroops`, checking that it is retried rather than the grid lookup. They should also check that two deploys in a row run `DeployTroops` once per load.